On non-Windows systems (Mono), the wizard cannot start its helper tools when their paths are typed Windows-style, such as "C:\..." or with backslashes. Process launches fail even though file checks and folder calls now resolve these paths. Tool paths should resolve the same way everywhere, so the wizard and its tests work off Windows.

The process helpers build their start info from the raw executable string. Two of them set StartInfo.FileName from it, and the output-capturing one passes exe straight into a new ProcessStartInfo. Only the working directory already goes through FolderUtils.Local. Off Windows, Mono does not map a backslashed path or a drive prefix like "C:" to anything real. A tool that lives under the emulated PC folder, which the tests now use, is therefore never found.

FolderUtils.Local already handles separator conversion and now the drive lookup. So I pass the executable through it in all three places, rather than adding another translation step. On Windows it returns the path unchanged. A bare command name such as "tar" has no colon at index 1, so it only gets its separators swapped and still resolves via PATH. Arguments are left untouched; they may contain drive paths too, which probably still needs a look. A test should run a wizard job from a drive-rooted folder and check that the tools launch.